The input assist window's tests cover the basic paths but leave several behaviours unguarded. A project whose labels define no axes still has to open the window on the motion system page. Calling the window again for a different project has to rebuild the axis type list from that project's labels. An unrecognised structure name in the focused text must not change the axis type that is already shown. Closing the assist from outside must dispose the window. An earlier "no axis data" error must not carry over once the project has axes. Tests should pin each of these down.

Only the test class changes here. The existing tests drive `InputAssistForm` through a `Show` helper. They write tab-separated label lines into `m_labels` and read combo contents with `Combo`, which returns the items and the selection joined by a bar. `NoAxisDataReturnsErrorAndShowsNothing` already covers the error case. It points the plugins at the "NoSystem" folder with code 4101, writes a label file with only an INT counter, expects -999 and checks that the form stays hidden. Its `finally` block restores the "016" plugins with 4100.

What is missing is coverage of reuse and edge input. I want a case where the label file has no `AXIS_REAL` entry under the normal plugins. There the combo should still read "Motion system|Motion system", so the form opens on the system page and does not fail. For project changes, I show the form once, rewrite the labels with an `Axis3` of type `AXIS_REAL`, and call `ShowInputAssist` again on the same instance with a different project id (`new byte[] { 2 }`). The combo must then list both "Motion system" and "Real axis". This catches any caching of the label list across calls. The last new case under the error plugins matters most. After the -999 result I rewrite the labels with an axis and call `ShowInputAssist` with `CallID` and 4100. It should return 0 and make the form visible, showing that the earlier failure is not remembered. It stays inside the same try/finally so the plugin folder is restored whatever happens.

Two smaller behaviours also get tests. With focus text "Axis2.Xx", the structure part is unknown. Pressing `button_Register` should hand `m_host.Decided` an `AxisTypeName` of "MT_SYSTEM", the type already on screen, not some guessed or blank type. `CloseInputAssist` should leave the form disposed, so I check `IsDisposed` and skip a second dispose.

Every test that leaves the form alive ends with `form.Dispose()` so windows do not pile up across the suite. I am not changing the form itself. If any of these tests fail, that points to a real defect to fix separately, and the tests should not be loosened to hide it.